Every caller that writes a log file has to remember to create the platform logs folder first, because asking FolderInfo for the logs path does not ensure the folder exists. Anyone who forgets it fails on a fresh machine. Getting the logs directory should always return a folder that exists.

Right now GetPlatformLogsDir in FolderInfo only combines PlatformDir with "Logs". So the logger in the Alnotor namespace calls Directory.CreateDirectory itself in two places. One is the check that decides whether logging is possible. The other is inside the lock before File.AppendAllText writes to Alnotor.log. Any other code that uses the same path has to copy that step. It is easy to miss, and a missing folder makes the write throw. I am moving the creation into GetPlatformLogsDir so it creates the folder and then returns the path. Both call sites then just ask for the directory. The availability check keeps its try/catch, so a failure to create the folder still comes back as false.

The alternative would be to keep the getter pure and add a separate "ensure" helper. That would leave the same trap for anyone who calls the plain getter. CreateDirectory does nothing if the folder already exists, so calling it on every log write is harmless. Other callers of GetPlatformLogsDir probably no longer need their own CreateDirectory, and they still need a look. A test should delete the logs folder, call GetPlatformLogsDir, and assert that the folder exists.